The converter that turns the ВИП.Бюджет (eBudget) report into JSON is an empty shell. It does not say which type it handles, so the web layer's JSON serializer has nothing to match eBudget reports against. It should be tied to the eBudget report structure so it can be registered.

Right now `EbudgetReportConverter` is a bare subclass of `Allabex.Core.Serialization.Json.JavaScriptConverter` with no members. It carries a pile of unused usings (System.Data, System.IO, System.Xml, Core.Data, Identifiers, DomainModels, presenters). The serializer picks converters by their `SupportedTypes`, so this one is never selected. It also probably fails the base class's abstract contract. I will import the `Allabex.Svod.Utils.Structures.EOD.EBudget` namespace, drop the dead usings, and override `SupportedTypes` to return only `typeof(EbudgetReport)`. That way it never grabs other types. I'll also add a short summary saying what the converter is for.

The actual field mapping in `Serialize` is a separate piece of work. For now it throws `NotImplementedException("S17")`, in the same style as the marked stubs being added to `LoadDataModel2` and `SaveDataModel`. A call then fails loudly instead of quietly emitting an empty object. I still need to check whether the base class also requires a `Deserialize` override. A test should confirm that `SupportedTypes` contains exactly the eBudget report type, and that `Serialize` throws until it is filled in.